The file logger loses and mixes up its backups. After the application restarts, it starts numbering backups from the beginning again and overwrites older backups that are still on disk. When two loggers with different log paths exist, they share one backup count, so each disturbs the other's rotation. The time on each log line can also be inconsistent, with the milliseconds not matching the rest of the time. On top of that, every Windows event log write leaves a handle open. Backups should continue where they left off and stay separate per logger, and timestamps should be correct.

Today m_tnBackUpCounter is a static field, so every KEventLogger shares one count even though each is built with its own strLogFilePath. It is also only held in memory. After a restart it begins at 0, and the rotation code treats the backup slots as empty. Backup files written in an earlier session are then overwritten from the first slot upward before fnReArrangeBackUpfiles ever runs. That only happens once the counter reaches m_nNoOfBackups.

I'll make the counter an instance field so each logger tracks its own files. When the counter is 0 in the backup routine, I'll probe the disk for files named m_strLogFilePath + "Backup" + n + ".txt", starting at n = 1. I'll advance the counter while the next file exists, stopping at m_nNoOfBackups. Using disk state avoids storing the count in a separate place that could drift from the files. One edge case is a gap in the numbering: the scan stops at the first missing file, so later files keep the numbers they already have. Once the counter equals m_nNoOfBackups, the existing fnReArrangeBackUpfiles path takes over unchanged. The probe also runs again whenever the counter is back at 0, not only right after startup. I still need to check whether anything resets it to 0 and whether that interacts badly with the scan.

The timestamp line calls DateTime.Now twice: once for the formatted date and once for Millisecond. If the two calls land on either side of a second boundary, the line can show a time that never happened. Reading the time once into a local and using it for both parts fixes this. In both event log methods, the EventLog instance is never disposed. Wrapping it in a using block releases it. The source, the "Quatefen : " prefix and the entry type stay as they are.

Tests should cover a few cases. With two pre-existing backup files and a small backup limit, a fresh logger should write the next backup as the third file, leaving the first two intact. When the directory is already full up to m_nNoOfBackups, a fresh logger should rotate through fnReArrangeBackUpfiles instead of overwriting. Two loggers on different paths should keep independent counts.